When the pktcap_type on a packet-capture action argument is set in code, the value never reaches the JSON sent to NSX Policy. The API requires pktcap_type on requests, so such requests cannot carry it. It should be serialized whenever it has been set.

Right now ShouldSerializePktcapType always returns false. The property has a public setter, but the serializer skips pktcap_type every time, and its doc comment treats the field as read-only. The API actually requires it on requests, so the model has to emit it. The fix is to have ShouldSerializePktcapType return true and to rewrite its summary and return docs to match. I'm keeping the method rather than deleting it, so the conditional-serialization hook for this field stays explicit. I still need to look at whether null-value handling on the property, which is nullable, is configured so an unset value is left out instead of written as null.

Equals compares the raw _jsonString against input.ToJson(), and the comment there says the serialized form leaves out pktcap_type and dest_lport. Once this changes, only dest_lport is dropped, so that comment needs updating too. It also means equality results change whenever pktcap_type is set. A test should set PktcapType, call ToJson, and check that pktcap_type appears with the right enum value, while dest_lport is still absent.